The report-expansion code refers to layout directions under several inconsistent names: VER/HOR in one place, DOWN/ACROSS in another, and Horizont in a third. This makes the code confusing to read and easy to get wrong. The direction values should be referred to by one clear pair, Vertical and Horizontal, everywhere. Callers that have no special needs should also be able to delete or clear sheet ranges without having to spell out a default fill value or the formula flag.

In this class, the edge calculation calls GetLastRepeaterEnd with Direction.VER and Direction.HOR, and that method branches on Direction.VER to walk the design rows. Other expansion code passes Direction.DOWN/ACROSS and compares against Direction.DOWN or Direction.Horizont for the same purpose. I am moving every use to Direction.Vertical and Direction.Horizontal, which probably means the enum itself is consolidated to that pair. All the references have to move together or the build breaks. The mapping is purely a rename: VER becomes Vertical and HOR becomes Horizontal here, and the branch logic stays unchanged.

Alongside this, Delete takes a required defaultValue. The virtual-sheet DeleteLines helper calls sheet.Delete with only the range and the isVertical flag, so I give defaultValue a default of null. I also give Clear's includeFormulas a default of false, so the plain call leaves formulas alone. I could have added overloads, but optional parameters keep a single implementation and make existing full-argument calls behave exactly as before. The other file's unused usings can go at the same time.

A test should check three things. First, GetLastRepeaterEnd with Vertical still takes the row path. Second, Delete without a default value behaves the same as passing null explicitly. Third, Clear called without the flag behaves like passing false.